The fixed-width record models parse implied-decimal amounts by dividing by a casted double literal, such as (decimal)100.0, and start accumulators at (decimal)0.0. It works, but it reads as if floating point is involved in money handling, and anyone reviewing the code has to stop and check that no precision is lost. The wanted outcome is plain decimal literals throughout the amount, quantity and percent properties, with identical parsed values. While here, small redundancies in nearby helpers should go too, such as a needless this. qualifier and a null-conditional on a value already checked for null.

Each amount property in this model (Total, Amount1 through Amount4, Change) takes a zero-padded string of digits, such as "0000012345", runs decimal.Parse on it, and divides by (decimal)100.0 to put back the two implied decimal places. GetAmountByType starts its sum at (decimal)0.0. The cast of a double constant to decimal probably folds at compile time to the same value as 100m, so the results are fine. The problem is readability: a reader sees a double in money code and has to prove to themselves that nothing is being rounded through binary floating point.

The fix is to write the divisors as decimal literals: 100m here, 1000m for the line-item Quantity, and 10m for the Percent in the discount model. The accumulator becomes 0m. I could keep the casts with a comment explaining them, or pull the scale factors out into named constants. A comment only explains the noise instead of removing it. Named constants add indirection for numbers whose meaning the XML docs already give ("0000012345" gives 123.45, "0000001500" gives 1.5, "150" gives 15.0). The literal suffix is the idiomatic, minimal form.

Behaviour has to stay the same. decimal.Parse still throws on blank or non-numeric text, as the summaries say, and I am not changing that. The division is still exact for these scales. One detail about the result's scale is worth checking: 12345 / 100m should still come out as 123.45, with no extra trailing zeros that would show up in formatted output. The cleanup in the decimal converter relies on the IsNullOrEmpty guard above it already returning early, so text cannot be null when Replace is reached, and the ?. can go. Removing this. in the attribute constructor and inlining the props variable in GetModelProperties are purely cosmetic.

Tests should pin the documented examples: "0000012345" parses to 123.45 for Total and for each AmountN and Change, "0000001500" gives Quantity 1.5, and "150" gives Percent 15.0. A test for a payment-type total over several matching slots checks the accumulator. A blank source should still throw from these properties, while the converter still returns 0m for empty input.